Deleting a localized resource currently ignores the company. The delete passes object, name, culture and application id only, so removing one company's copy of a resource may also remove another company's. Deletion should affect only the company the resource belongs to.

The Delete method on RESOURCES branches on UtilitiesBLL.CurrentDBType. For Oracle it calls RESOURCES_DAL.Delete, and for MySQL it calls RESOURCES_DAL_My_SQL.Delete. Both receive only _RESOURCE_OBJECT, _RESOURCE_NAME, _CULTURE_NAME and _CAM_APP_ID. The MySQL DAL comment says plainly that no company id reaches the stored procedure, so the procedure alone decides which rows match. Resources are already read per company through CRG_COM_ID, so a delete that never sees a company is out of step with the rest of the code. The fix is to pass _CRG_COM_ID through both branches. Each DAL Delete then binds it as P_CRG_COM_ID. The stored procedures probably need a matching parameter and a company filter in their WHERE clause, which I still have to check. Any other callers of the DAL Delete methods also need the extra argument.

The test should cover two companies. It inserts a copy of MODRes.Page/lblTitle for company 6703 under the same application 6701 and culture fr-FR, then deletes it. It then asserts that company 6702's value "Titre" is still returned. The MySQL DAL returns normally even when no row matched, so the test should assert on the surviving row rather than expect an error.